The data-provider lookups in the layout code still go through an unreadable accessor name, `sjEN`, which makes the edge- and node-data retrieval hard to follow. Data maps should be read through a clearly named lookup so the code is readable and consistent with the rest of the project.

In this file, two private helpers both called `a` fetch per-element data from maps by calling `sjEN`. One takes an `Edge` and reads `edgeDataMap`. The other takes an `rAp6` node and reads `nodeDataMap`. Each casts the result to `uVcl.EdgeData` or `uVcl.NodeData` and creates a new record when the result is null. The project is moving the provider interface from `IAMR` and `sjEN` to `IDataProvider` with `Get`, and `VjEc` becomes `GetBool`. Once the provider no longer exposes `sjEN`, these call sites stop compiling, so I switch them to `Get`.

This is a rename of the call only. The casts, the null check and the lazy creation stay the same, so behaviour should not change. Anything that overrides the old method also has to override `Get`, as `OverlayDataProvider` does. I still need to check that every remaining caller of `sjEN`, `VjEc` and `IAMR` elsewhere is renamed. A full build is the main check. An existing layout test can confirm the results are unchanged.